A name column in search results is looked up by the "name" path of a managed entity, but the rows are virtual machines, so the column stays empty. A property path read from a base type should match the same path read from a derived type. Unrelated types such as a VM and its host must still stay distinct.

Today PropertyPath.Equals treats two paths as equal when their text matches and the provider types are the same, or when either provider is null, as in paths from a server reply. A path built on a base type, such as a managed entity's "name", therefore never equals the same path built on VirtualMachine, even though the VM inherits that property. That is why the lookup for the search result's name label fails.

I will loosen the provider check to accept either type being assignable from the other. I will test in both directions so Equals stays symmetric. Sibling types, such as a VM and a host, still fail, which keeps the distinction the class comment promises. The comment needs to describe the derived case. GetHashCode still needs a look: it must not mix in the exact provider type, or equal paths would hash apart. The test should assert that a VM search row shows its name, "db 01", through the entity's name path.